Several selection methods in CrossPromoManager declare `int index = -1;` and then assign it a random start position a few lines later. The -1 is never read, which makes readers wonder whether it is a sentinel that matters. The wanted result is that each method sets index once, at its declaration, from the random pick, with selection behaviour exactly as it is now.

In each of the four methods that pick cross-promo ads, `index` is declared as -1. After the early `return null` guard, and after `selectedCrossPromo` or `modelList` is declared, it is set to `UnityEngine.Random.Range(0, crossPromoAds.Count)`. Nothing reads the -1 in between, so it is dead initialisation. It also suggests a "not found" sentinel that the loops never check: they are driven by `checkedCount` and by whether `selectedCrossPromo` is still null. I will fold each declaration and assignment into one `int index = UnityEngine.Random.Range(...)`.

I am not touching the circular walk, the `checkedCount++ < crossPromoAds.Count` bound, or the result collection, so each method still visits each ad at most once. The early-return guard is unchanged and still runs before `index` is declared. Random.Range is called the same number of times at the same point in each method, so any test that seeds Unity's RNG sees identical picks.

The same cleanup fits elsewhere: a redundant `== 1 ? true : false` in the secure prefs GetBool, a zone array filled one element at a time before `AdColony.Ads.Configure`, and a temporary `result` in the hero unlock check. None of them should change behaviour. Existing tests for single, unused and multi-ad selection should pass unchanged. A useful test seeds the RNG and asserts that the chosen ads are the same before and after the change.